Syncing PartsCheck data into the local database duplicates or loses rows. When the same purchase order is synced twice, the old PartsCheckPO header is not replaced, so a second copy appears. When a draft has several price updates, only one survives in PartsCheckPriceUpdate. After a re-sync there should be one header per order, and every price-updated item of a draft should be kept.

Both writers use a delete-then-insert pattern so that re-syncing replaces a row instead of duplicating it. The delete has to target the same key the insert writes. In writeRemotePurchaseOrderHeader, the delete compares poID_PK against header.quoteNr. The insert keys the row on poID_PK, so the delete only matches when the quote number happens to equal the PO id, which is probably rare. As a result the old header stays and a second one is added. The fix is to delete by header.poID.

writeRemotePriceUpdate has the opposite fault. It deletes by draftID_fPK, but each row is one item of a draft, so writing the second item wipes the first. Keying the delete on draftItemID_fPK replaces just that item's row. A wider delete-by-draft that runs once before the loop would also work, but it would need a change at the call site. The per-item key keeps each call self-contained.

Tests should sync one order twice and expect a single PartsCheckPO row with its items. They should also sync a draft with two price updates and expect both rows to remain, each with its LineNo.